When a character's body is drawn mirrored (the branch where BodyFace[TMode][3] is 32 or more and TBody is not 51), the wrong part of the body sheet appears. Mirrored poses should show the right sprite region, flipped, so the character looks correct.

In this branch the code turns on flip mode and calls g.DrawImage on imgBody[TBody]. It passes BodyFace[TMode][3] straight through as the fifth argument, which is probably the source y or a frame coordinate. That same value is what sends us into the flip branch, since it must be at least 32. So a value of 32 or more seems to mark a pose that reuses a normal frame drawn mirrored. It does not seem to point at real pixels of its own, which is why passing it unchanged picks the wrong region. I am inferring this from the threshold and the flip, so the sheet layout still needs a look.

The fix is to pass 48 minus BodyFace[TMode][3] in that argument, mapping the marked value back to the coordinate of the frame being mirrored. Only this mirrored branch changes. The destination position, the other arguments and the SetFlipMode calls around it stay as they are. The branches before and after it, and the TBody 51 exclusion, are also left alone. A check should render each mode that takes this branch, for example values 32 and 48, and confirm the mirrored frame matches its unflipped partner.